Push notifications are gated on the wrong settings. AE run and Dorviren outage alerts should obey the AE run toggle. Dose-due alerts should obey the user's global Doses Due setting. Today the gating uses outdated notification types and settings, so the user's choices are not respected.

In the incoming-notification handler, the switch on notification.NotificationType drops the message and releases the wake lock when the matching setting is off. Right now it keys on AERunAvailable, AusNAvailable and HerdNotification, and it checks the BirthAndMortality herd setting. Those names no longer match the categories we deliver. Elsewhere the code is moving to AeRun, DorvirenOutage, DosesDue and WearableHeat. So I'm changing the cases: AeRun and DorvirenOutage share the NotificationAERun check, and DoseDue checks HerdNotificationSettingType.DosesDue. Any type not listed still falls through and is shown.

IsCustomNotificationSettingOn currently reads the Notification style. The settings screen writes a NotificationGlobal flag, so the read probably belongs on HerdNotificationSettingStyle.Global. It is worth checking that GetNotificationSetting supports that style for every setting type. Other callers of the old enum members have already been updated. Tests should cover four things: a DoseDue push is suppressed with the wake lock released when the global DosesDue setting is off, it is shown when the setting is on, both AeRun and DorvirenOutage follow NotificationAERun, and unlisted types still show.